In GenerateSnacks, the value computed as cookDuration minus grillBonusSpeed is named "speed", but it is really a duration in seconds. The misleading name makes the cooking code harder to read and invites mistakes, such as treating a larger value as faster. Rename it to say what it holds, with no change in behaviour.

In GenerateSnacks I subtract grillBonusSpeed from cookDuration and store the result in a local called speed. The comment above it already explains that this shortens the cook time, for example 5 minus 1.5 gives 3.5 seconds. So the value is a time, and calling it speed is backwards: a bigger speed sounds faster, while a bigger value here means slower cooking. The local is passed to snack.Cook and to coals[i].StartCooking, and both probably take a duration. I name it cookTime, which matches cookDuration and the comment.

This is only a rename of a local inside one method. The arithmetic stays the same, and so does where the value goes, so nothing else in the file or project has to change. Renaming grillBonusSpeed too is tempting, but it is a field that other code may set. I leave it alone and keep this change small. No new test is needed beyond checking that the code still builds.